The package builders still target the old veltevik database objects. Every generated import package clears rows from veltevik_imp_temp, runs Sp_VELTEVIK_IMP or veltevik_sp_imp_1, and bulk-inserts into [dbo].[veltevik_imp_temp]. The destination database now uses the oit names: oit_imp_temp, Sp_OIT_IMP and oit_sp_imp_1. Packages built today therefore point at the wrong table and procedures. Generated packages should use the oit objects everywhere, so that the delete, the load and the follow-up procedure all act on the same table. The code comments and the header description should name these same objects too.

In this builder, CreatePackage adds three user variables holding SQL text built by concatenating PackId. SQLStatement holds "Delete from veltevik_imp_temp where imp_rec_id = " plus the id. StoreProcedure holds "Sp_VELTEVIK_IMP " plus the id, and storeProcedure1 holds "veltevik_sp_imp_1 " plus the id. The stored procedure task reads its SQL from one of these variables. If InfTy == 1 it uses StoreProcedure, and any other value uses storeProcedure1. Further down, the OLE DB destination's BulkInsertTableName is hard-coded to [dbo].[veltevik_imp_temp]. The problem is simply that these literals still name the veltevik objects, while the target database uses the oit names.

I will do a straight rename of the literals. The names are duplicated as string literals across several builders, including SSIS10 and other SSIS9 variants. Pulling them into shared constants would be tidier, but that is a larger restructuring. For now I keep the existing shape and change the text in every place at once. The important invariant is that the delete statement and BulkInsertTableName name the same table. If only one were renamed, the delete would clear one table while the data flow loaded another. So both have to move to oit_imp_temp in this file and in each sibling builder.

For edge cases, the InfTy branching stays exactly as it is, and only the procedure names inside the variables change. The spacing quirks in the sibling files, such as the double space before the id in one delete statement and the trailing empty string in another, are harmless, and I am leaving them alone. The comments describing which procedure runs, and the file header that mentions the destination table, need the same rename so they don't mislead. One sibling still calls a helper named VELTEVIKSsis_SQL.GetByName. That is a class name, not a database object, so I leave it unless the rename is meant to go further. Any remaining "veltevik" occurrences in the files I'm not editing still need a search.

A test should build a package for a known PackId and assert the resulting strings. SQLStatement should equal "Delete from oit_imp_temp where imp_rec_id = " followed by the id. StoreProcedure and storeProcedure1 should equal "Sp_OIT_IMP <id>" and "oit_sp_imp_1 <id>". The destination's BulkInsertTableName should be [dbo].[oit_imp_temp]. The test should also cover the InfTy 1 and non-1 branches to confirm each selects the right variable.